The test helper that drags a list item onto a slot exists twice, once in TutorialTests and once in ShopTests, with the same body. This duplication invites drift: a fix to the drag offset or timing in one copy would quietly miss the other. Tutorial tests should use the one drag helper that the shop tests already have, so only a single definition remains.

TutorialTests has a private static DragOnto. It finds the camera under UIRoot/Camera, converts the item's and the slot's world positions to screen points, and issues a "drag" command with the integer difference followed by "wait 2". ShopTests has a DragOnto with the same purpose. Its opening lines match, and it is documented as dragging a list item with the finger until it lies over the slot. That one is private too, which is probably why the tutorial file copied it. I'll make the ShopTests version internal, delete the tutorial copy, and have the tutorial test call ShopTests.DragOnto for the weapon and support drags.

I'm keeping the helper where it is and not moving it into a new shared helper class. ShopTests already owns it, and this is the least churn. The same cleanup in ShopTests also swaps its hand-built veteran setup for MenuTests.Veteran(), so reaching into a sibling test class is already the accepted pattern here. Internal visibility is enough because both classes live in the same test assembly. The behaviour to pin down stays in the existing assertions: after each drag, hero_gun2_ID equals "machinegun_01", hero_support2_ID equals "support_03", and the tutorial flag tut_support_replace_is_finish is set, with tut_weapon_replace_is_finish already set before the weapon drag. I still need to check that the shared helper's remaining lines match the deleted copy, so the drag offset and wait stay the same.